Picking a menu entry that sends a command to ZwCAD (anything not routed through CallSub) is unreliable. By the time the command goes out, the menu has usually closed. The command can then be lost, or fail outside the error handling. Each such entry should run its command in the CAD exactly once, after the menu closes.

Today the click handler starts a worker thread on SendCommand, sleeps 200 ms and returns. SendCommand first checks Me.InvokeRequired and, on the worker thread, marshals itself back through Me.Invoke onto this control's UI thread. Only there does it call GetObject for "ZwCAD+.Application" and send inside a Try. The catch is that the menu closes once the handler returns. Invoke on a control whose handle is gone or that has been disposed probably throws. That Invoke sits outside the Try, so the exception escapes on the worker thread and nothing is sent.

I drop the InvokeRequired/Invoke branch and let the worker thread fetch the application object and send directly. COM calls into the CAD's application object run on the CAD's own thread, so nothing has to go through this control. The existing Try still swallows the case where no instance is running. DelgSendcommand becomes unused and can probably go. The comment in the click handler needs updating. A test should pick a command entry, let the menu close, and confirm the command runs once and nothing throws.